Tests that need the user to click something while a message box is open, such as 停止 during a split run, currently run their own polling timer to spot a visible MessageBoxForm. That is racy and repeated in each test. The Dialogs test helper should offer a way to make that click reliably, in step with the box it answers.

The Dialogs helper already runs a timer with a 30 ms interval. It finds each open message box, tags it "answered", records its text in Messages, dequeues a reply (or uses "OK") and presses the matching button. StopDuringARunWritesNoFurtherFile adds a second timer at 10 ms that polls Application.OpenForms for a visible MessageBoxForm and then calls tzfgbt_Click. The two timers are not coordinated, so the stop click can land before or after Dialogs answers the box. It also duplicates detection logic that Dialogs already has.

I'll put a public WhileUp action on Dialogs and run it in the same step that answers the next message box, after the reply is taken and before the button is pressed. I clear it before invoking it so it fires exactly once, and also so that a nested box raised by the click cannot run it again. The test then only sets d.WhileUp. It should still check that no further file is written after stopping.